Exporting transactions crashes with a null reference when a transaction has no input type recorded. Such rows should be handled like any other non-photo row, producing value and QC keys, instead of aborting the whole export loop. That way one incomplete record no longer blocks the output.

In both transaction loops of this class, the photo check calls transaction.InputType.ToUpper() directly and compares the result with "PHOTO". When InputType is null, that call throws, and the loop dies on that row. The comment says photo rows produce image keys and all other rows produce value and QC keys. A missing input type clearly belongs in the "other" group, so it should fall to the else branch instead of throwing.

I'll route InputType through ParseNull before calling ToUpper, on the assumption that ParseNull turns null into an empty string. I still need to check that it does. I'm keeping the existing comparison and branch layout rather than rewriting it with a case-insensitive string.Equals, because the same pattern appears in other files and I want the fixes to match. Separately, two of those other files add null guards on the photo before the snapshot lookup.

A test should pin down three things. A null InputType yields value and QC keys without an exception. "photo" in lowercase still takes the image branch. Both loops behave the same way.